A parent node's totals in settlement/audit today can only be zeroed. Nothing lets them be built up from the children. The node also carries no 安全文明施工费 amount. I want a parent to total its children's amounts, including 安全文明施工费. Each child should contribute its settlement totals if it is a settlement node, and otherwise its audited totals, or its submitted totals when asked. This keeps rolled-up 造价 and 安全文明施工费 figures consistent at every level.

The common totals object now holds Zzj plus two amount groups, JeWithoutRcjTz and JeWithRcj, and ClearAll only zeroes them. No field holds 安全文明施工费, and no routine sums a parent from its children, so each caller has to do it by hand. I plan to add an Aqwmsgf decimal and a SumChildren(children, isSs) method on the common itself. It first calls ClearAll, so re-running it never double-counts. Then, for each child, it picks GetJsCommon when child.IsJs(), otherwise GetSsCommon or GetShCommon depending on isSs. It adds Zzj and Aqwmsgf, and delegates to the amount groups' own SumChildren. Putting this on the common, rather than in each calculator, keeps the source rule in one place. The calculation config interface exposes GetJsshCommon with an isSs flag, which matches this choice.

ClearAll must also zero Aqwmsgf, or a stale value would survive a recalculation. The amount groups need SumChildren methods, and I still need to check they exist with that signature. An empty child list should leave every total at zero. Tests should cover a mix of settlement and audit children, with isSs true and false. They should check that Zzj and Aqwmsgf sum correctly and that calling the method twice gives the same result.